When a player closes a Ralvato full-screen interstitial, the game never hears about it. The provider only logs clicks and reports nothing when the ad closes, so the host app's InterstitialFinished event doesn't fire for Ralvato. The game may then stay paused or stop ads from advancing. Closing a Ralvato interstitial should be reported as finished, the same way the other interstitial networks report it.

Today RalvatoInterstitialProvider subscribes to three events on GardelorInterstitialAd: NewAdAvailable, AdClick and AdError. It never subscribes to AdClosed. The class summary even says no closing is reported from it. Because of that, after a user dismisses the ad, nothing calls OnFinished, and the manager's InterstitialFinished event never fires for this network. The fix is to subscribe to AdClosed in the constructor, next to the other handlers. The new Interstitial_AdClosed handler logs the close and calls OnFinished(false). I'm passing false because the SDK event carries no signal that the ad was skipped or cut short, but I should check what OnFinished's argument means in the base class. I'll also update the summary so it no longer says closing goes unreported.

AdServerId needs to change too. The server-id lookups are now reached through InterstitialProviders.RalvatoServerId rather than AdServer, so the Interstitial id call has to move to match. The banner provider and the AdDuplex provider make the same switch. For a test, using the game setup where Microsoft and AdDuplex interstitials fail and Ralvato serves, showing and then closing the Ralvato ad should record exactly one InterstitialFinished. The test should also check the log for an "AdClosed" debug line.